Test steps in the game harness break when a screen takes a frame or more to appear, or when its texts are only filled in the frame after it shows. Tapping a control too early, or reading a screen right after it appears, gives false failures. The harness should wait the way a player naturally would.

Today WaitFor only steps until Has(path) is true and returns in that same frame. Tap goes straight to EngineHost.Tap, even if the object does not exist yet. The asset loader is probably about to yield a frame for the app's own files, matching the engine's loads, so screens will appear a frame or more after they are asked for. A screen shown in one frame starts, and fills its texts, in the next. So the test sees empty labels or taps something missing. I make WaitFor step one extra frame after the element appears, using StepUntil with an always-true predicate. Tap first waits up to 5 seconds for a missing path, then taps. I do this in the harness rather than adding waits to every test, because it matches how a finger waits for a screen.

The extra frame has side effects. A test that needs the state from before the first frame, such as the BulletScreenUI banner slot before any line arrives, has to call StepUntil directly. Other tests need adjusting too. Resolve calls on a grid need their own wait. A notice now shown over the lobby must be dismissed first. Text reads move to See. Tests should check that a tap on a screen that appears late still lands, and that texts read after WaitFor are filled in.